While the player uses the sonic screwdriver, falling and jumping are still handled by the general per-frame update, separately from the screwdriver action that shows the tool and turns the player to face y 270. During use, the screwdriver action should itself apply gravity and jump handling after that setup, so the player still falls, without it being applied twice.

Right now Update calls ApplyGravity and ApplyJumping whenever climbingLadder is false. UseSonicScrewdriver only activates the tool, swaps the character texture and sets the y angle. Its comment relies on Update to keep the player falling. I want vertical movement during screwdriver use to belong to UseSonicScrewdriver, applied after the tool and facing are set. So I add the usingSonicScrewdriver flag to both Update guards next to climbingLadder, call ApplyGravity and ApplyJumping at the end of UseSonicScrewdriver, and update both comments. Just adding the calls without the guard would run gravity and jumping twice in a frame whenever both paths fire.

This is only correct if UseSonicScrewdriver runs every frame while usingSonicScrewdriver is true. If it runs less often, the player would hang in the air. If it can run while the flag is false, gravity would apply twice that frame. I still need to check where it is called and where the flag is set and cleared. A test should check that the player keeps falling at the normal rate while using the tool in midair, and that jump timing still works during use.